The enemy-turn and finishing-skill code in BattleManager uses local names that hide what they hold. `att` reads like an attack value but is really a random roll that picks between the monster's special and a plain attack. `testnum` is the sum of the three finishing-skill input flags. The same ideas also carry different names in the other BattleManager file. I want these locals to have clear names that match across both files, and the coin label code to read simply. Gameplay must not change at all. This is only about making the battle logic easier to read and maintain.

In several enemy-turn branches the code takes `UnityEngine.Random.Range(0, 3)`. With the integer overload that returns 0, 1 or 2. It stores the result in `att`. A value under 2 calls `MonsterFChoice`, either directly or through `Invoke`. A value of 2 or more invokes `EnemyAttack`, which gives the 2-in-3 / 1-in-3 split the comment describes. The name `att` suggests an attack stat, not a die roll, so the branch reads wrongly at a glance. Likewise `testnum` adds `finalSkillSumNum1..3` and is checked against 3 to fire the finishing attack. The other partial file does the same job with `Rand` and `FinalnummmmTMP`. I'm renaming all of these to `roll` and `finalSkillSum` so both halves of the class use the same words for the same thing.

I'm keeping this a pure rename. The `else if (roll >= 2)` after `roll < 2` is redundant, and I could fold it into a plain `else` or compress the branches. But touching control flow here would mix a behavioural review into a readability change, so I'm leaving the conditions exactly as they are. For `goLabel6.text`, `string.Empty +` and `"" +` concatenated with `GameManager.instance.GtempCoin` produce the same string. I'm using the literal form only because it's the more common idiom. The label text and `countNum.text = "5"` stay unchanged.

Before settling on the names, I need to confirm that BattleManager has no field or property already called `roll` or `finalSkillSum` in any partial file. A local would quietly hide it, and that would be confusing even if it compiles. Each `roll` is declared inside its own `else if` block, so the repeated declarations don't clash. The comments around the finishing-skill check say different things about the timeout block in each file. This one says the check can run on the same frame as the timeout; the other says the timeout's reset prevents a success that frame. I'm not changing that logic or those comments in this pass, but the ordering is probably worth a separate look.

A test should show the behaviour is unchanged. With a fixed random seed, the same sequence of enemy turns should pick the same `MonsterFChoice` versus `EnemyAttack` calls as before. Setting the three finishing-skill flags to 1 should still trigger the final attack, and any other total should not. The coin label should still render exactly the current coin value.